When the parameter description control's VerticalAlignment is set to Near, its label text sits at the bottom, and Far puts it at the top. This is the reverse of how StringFormat treats these values. Near should mean top and Far should mean bottom, so the description lines up with the units the way callers expect.

GetFullAlignment turns a line alignment and a horizontal alignment into a ContentAlignment. Its comment says Near maps to the bottom row and Far to the top row, and the branch it takes first checks for lineAlignment == StringAlignment.Near. That inverts the usual StringFormat meaning. As a result, ParameterDescUnits probably gives its description label a bottom alignment when VerticalAlignment is Near. I'll fix the mapping in GetFullAlignment itself. Swapping the value at each call site would leave the helper wrong for any other caller. The fix is to test for Far in that first branch and update the comment so it says Near is top and Far is bottom. The rest of the helper's branches still need checking so that Center stays the middle row.

The test should pin both ends. With VerticalAlignment set to Near, the first control's TextAlign should be TopRight. With Far, it should be BottomRight. Both checks belong in one test so that a half-fixed mapping fails.